The slider that shows lick-star progress, along with the task, mission and premium screens, picks its colours from a shared palette whose class and nested group names are unclear. Nothing says what they hold. Someone reading "which colour marks the current icon" or "what is the locked grey" has to open the palette to find out. A settings class used for development mode and the last clicked mission has the same problem. These shared colour and settings references should have descriptive names, so call sites read plainly. Every colour shown on screen and every behaviour must stay exactly the same.

In MGLickSlider, the slider highlights icons by setting their colour from a nested badge group inside the palette class ZINHETB. WRRYUMA.Black marks the icon that is current, and ZINHETB.White is used by ResetIconColors to clear every icon. The star-count switch ticks the previous icon's checkmark and blackens the next icon. For four stars there is no fifth icon, so it ticks checkmark 3 and keeps icon 3 black. The slider-position switch sets currentSliderValue and blackens the matching icon. None of this logic is at fault. The trouble is that ZINHETB and WRRYUMA say nothing about what they contain, and the same names run through the task, mission and premium pages.

I'll give the palette a descriptive name and the badge group its own name, and reference those directly. A per-file using alias would be lighter, but it leaves the unclear name as the real one, and every file would repeat the alias. Wrapper properties on each view would spread duplicates. Renaming at the source fixes every caller at once. The settings class OQDIbYB, used for DevelopmentMode and LastMissionClicked, gets the same treatment, since it appears beside the colour references in the same screens.

What matters here is that values and types stay identical. TaskUI assigns Gold and Green to a Color32 local, while the other call sites assign to graphic colour properties or pass them as method arguments. So the renamed members need to keep their declared types and values, or these implicit conversions could change. Locked, Silver, Gold, Grey6 and Green must all map one-to-one. Any serialized or reflective reference to the old class names still needs a look, though palette members are probably only used from code. Other screens I haven't touched yet, and probably some editor scripts, also reference the old names, so the compiler will be the guide to finish the sweep.

A test for this slider should pin down the icon colours for each star count from zero to four. At zero, icon 0 is black and no checkmark is set. At four, icon 3 is black and checkmark 3 is active. After a reset, every icon is white. It should also check that each slider position yields its expected value and highlighted icon, for example 0.605f with icon 2. That shows the rename changed names only, not behaviour.